Setting up the report features quietly takes the project file name from the first command-line argument whenever that file exists. Reports should not depend on how the program was launched. The report setup should cover only the ribbon commands, node selection and the beam list.

Right now InitializeReport builds the report ribbon page and group and hooks ReportCanvas_MouseDown to the canvas. It also reads Environment.GetCommandLineArgs. If there is a second argument and File.Exists finds it, it stores Path.GetFullPath of it in projectFileName; either way it then calls FillBeamList. That means report setup is deciding the project's identity from launch arguments. Any existing file passed first would be taken as the project, probably without that project ever being loaded, so a report could name a file that does not match the model on screen.

I will take the command-line block out and narrow the summary comment to match. I am not moving that logic elsewhere. Ribbon construction, the mouse hook and FillBeamList stay exactly as they are. I still need to check where projectFileName is otherwise assigned, and whether File and Path are still used in this file. A test should launch with an existing file argument and confirm report setup leaves projectFileName untouched.